The temperature monitor has some small readability problems that make the code harder to trust. One ternary picks the same value on both branches. The ACPI thermal-zone loop keeps a Celsius value in a variable named as if it were Kelvin. One call uses a fully qualified type name where the namespace is already in use. One reading is taken from the sensor a second time even though it is already held in a local. The cleanup should leave every reported temperature exactly as it is and stop misleading whoever reads or reviews the code next.

In the grouping that builds one summary row per component, `Celsius` is set with `g.Count() == 1 ? best.Celsius : best.Celsius`. Both branches are the same, so the condition does nothing. A reader could also take it for an unfinished attempt at averaging the group. I set it to `best.Celsius` directly. The result is unchanged, and the rows are still ordered by `Celsius` descending.

In the ACPI read, the value is the raw `CurrentTemperature` divided by 10 and minus 273.15, which is already Celsius. Calling that variable `k` suggests Kelvin and makes the `> 5 and < 110` check look like a unit mistake. I rename it to `celsius` and keep the conversion and the bounds as they are. In the PawnIO driver check, the `System.Management.` prefix on `ManagementObjectSearcher` is redundant. The ACPI code in the same file already uses the short name, so I drop the prefix. In the sensor loop, `v` already holds `s.Value.Value` and is the value the `<= -10` and `>= 118` limits check, so the reading should store `v`. That way the stored number is plainly the one that passed the filter.

None of this should change behaviour, so there is nothing new to test. Existing checks should still hold, and if any are worth pinning down they are these: the ACPI conversion and its 5/110 limits, the -10/118 limits on hardware sensors, and a component row taking its temperature from `best`. Similar renames are going on elsewhere, such as the health status variable in the SMART check. This file needs nothing beyond a successful build.